When every chunk of a large file changes, replication to the target fails or corrupts. The receiving side's buffers are smaller than the largest transfer set the sender can build. The target has to accept any transfer the sender produces, so fully rewritten files replicate correctly.

In yDeltaTarget, SendTransferBuffer and SendZipBuffer are allocated as StartChunkSize * 1.1 bytes. The comments say they only need to be as big as the start chunk size. The sender, though, probably builds its transfer buffer as StartChunkSize plus 1 MB. With a small chunk size, 10% of overhead is well under 1 MB. So when every chunk differs and the sender fills its whole buffer, the incoming payload or its zipped form overflows the receiver's array. I still need to check the sender's allocation to confirm the exact figure.

Rather than raise the ratio, I'll size both buffers as StartChunkSize + 1048576, which matches the sender's fixed overhead, and fix the comments to say so. A ratio tuned for one chunk size would drift out of step again at another. The replication test should overwrite the big file with fresh random bytes and rerun the task. That forces the largest transfer set, and the destination must come out byte-identical to the source.